Test data folders pile up in the temp directory. Each run deletes its own folder only on a clean exit, so runs that are killed or crash leave folders behind. Leftover folders from finished runs should be cleared without disturbing runs still in progress.

Right now `MakeRoot` names the run's folder "gametests-" plus `Environment.ProcessId` and hooks `AppDomain.CurrentDomain.ProcessExit` to delete it, swallowing only `IOException`. That handler never runs when the test host is killed or crashes. Any other exception from the delete also escapes it. So stale folders stay forever. I'd rather not pile more cleanup onto exit, because exit is exactly where things fail. Instead, at startup I sweep the temp path for "gametests-*" folders. For each one I parse the pid after the 10-character prefix and delete the folder if no process with that pid is running. Then I drop the exit hook.

Folders whose suffix isn't a number are left alone. Folders of live concurrent runs are kept. A dead run whose pid has since been reused survives until a later sweep, which is harmless. `Any` needs System.Linq in this file, and that still needs a look. A test should create a folder with a non-existent pid and one with the current pid, then check that only the first is removed.